Entering a game whose id is missing from the manifest still produces a user-behaviour event, and it names the last game that was found, not the one the player tried to enter. Exiting afterwards reports that stale game too. Events should only ever describe the game that was actually entered. When the id is unknown, no event should be raised at all.

Right now EnterGame only overwrites `_eventData` when it finds the item for the requested id. It then sets `_userEventData.dataTargetId` and serializes it. On a miss the field keeps whatever the previous successful call left there. The `!string.IsNullOrEmpty(_eventData)` check (ISSUE #34) then sends that old payload. ExitGame, which also raises nothing until the payload is set, keeps reporting it as well. The doc comments even describe this carry-over as the behaviour.

The simplest fix is to clear `_eventData` to empty when the item is not found. The existing emptiness guard then skips the notification. I'd rather not reset `_userEventData` itself. The payload string is what drives both notifications, so clearing it covers EnterGame and ExitGame without adding a separate flag. The comments on the field and on ExitGame need rewording to match.

A test should enter a known game, then an unknown id. It should assert that neither the enter nor the following exit raises an event. It should also check that entering a known game again still raises events normally.